The query that works out custodian code and custodian id for each client account does not work for accounts with bo_acct_catg '2'. Only the category '5' lookup resolves against the custodian authority master. The category '2' lookups are malformed, so the query either fails or returns wrong custodian values for those accounts. Category '2' accounts should get their custodian code and id from the custodian authority record tied to their default DP, the same way category '5' accounts already do. Downstream custodian assignment depends on these values being correct.

In the inner select over idx_client_address_detl (aliased ICA), two CASE expressions derive custodian_code and custodian_id per account. The category '5' branch selects from cust_auth_mstr, matching cust_auth_id to the custodian_id found in dpm_dp_mstr for the account's default_dp. The category '2' branches have the same shape but no FROM clause. They select custodian_code || '' or custodian_id || '' with a WHERE on cust_auth_id and no table named. The use of nvl suggests an engine where a SELECT without FROM does not parse, which would break the whole statement. In a more permissive engine, the column names would probably resolve against the outer ICA row, if they resolve at all, and give values that have nothing to do with the custodian authority record.

The fix is to give those subqueries the same source as the working category '5' branch: cust_auth_mstr. I will keep the || '' concatenation and the correlation on ICA.default_dp and ICA.bo_cd2 as they are, so the result type stays the same across all branches. I am not moving the lookup into a join. That would change the row shape and cardinality of the inner select, which the outer query then joins and runs nvl on.

The CASE has two WHEN bo_acct_catg = '2' arms. Only the first can ever match, so the CDSL/NSDL fallback is unreachable. I am fixing its FROM clause as well so that it at least compiles, but its intended condition probably needs a separate look. Each scalar subquery also needs the dpm_dp_mstr lookup to return at most one row. For the first arm that holds if dpm_id plus dpm_excsm_id_cd is unique, which I should confirm.

A test should use a category '2' account whose default_dp and bo_cd2 map through dpm_dp_mstr to a cust_auth_mstr row. It should assert that custodian_code and custodian_id come from that row. It should also cover a category '2' account with no match and confirm the values are null, so the outer nvl-based selection falls through to its alternatives. Finally, it should check that category '5' results are unaffected.